Today, sizing a flange from two measures (the length along the flange plus its horizontal or vertical projection) only works on a fold that already exists. When the user has just selected an edge of a face and wants to add a flange there, the measures dialog returns nothing, because no folding object exists yet. We want the same two-measure input to work on the last selected edge. It should give the angle and the flange vector for a fold not yet made, and the edge should take that angle. Then a new flange can be placed by its measures, just like an existing one.

ComputeXY takes the index of an existing ProcSurfaceObject. It bails out when that index is negative or past the end of ProcSurfObj, or when the dimensions cannot form a triangle. Otherwise it derives the angle with asin or acos depending on whether mcB is vertical. It asks GetFoldInput for the bend segment and depth direction, scales the depth to the thickness, and calls ComputeEpureINT or ComputeEpureEXT with fold.Radius. For an edge with no fold yet, there is no object to index, so the early return fires and vFlange stays null.

I want -1 to mean "the fold to come on the last selected edge". I get that edge from EdgeSelectionManager.GetLastSelectedEdge and its face through getProcSurObjByName on the edge's parentBlockName. The range check then applies only when no face was found. This keeps a plain negative index rejected, and -1 with no selected edge still returns. The drag and keyboard entry point currently refuses anything below 0. It has to accept -1, so its guard becomes "less than -1".

Without a fold I have to build what GetFoldInput would give. The depth is the face's DepthDirection made unit. The clicked edge may lie on either side of the plate. So I project the edge endpoints onto the outer face by removing from both the component of P0 along vDepth measured from face.OrigEdgeP1, since the outer face is the reference. The epure functions rely on a consistent segment direction. I orient the segment so that the cross product of vDepth and the segment points away from the face centre, by comparing against seg.MidPoint minus face.GetCenter() and swapping the ends if the dot product is negative. That way the flange leaves the face across the edge rather than folding back over it. I am inferring this orientation convention from how existing folds behave, so it needs checking against GetFoldInput's output on a real fold.

There is no fold radius, so I take SettingsManager._settings.dInteriorRadius. That is probably the radius the fold will get once it is created. The rest stays as it is: the interior or exterior choice from mcA.Start, the set-back subtraction, and the clamp of the flange length to UserMode._dTolerance. At the end, if an edge was used, I store the angle on it in degrees in edge._dAngle, so that creating the fold afterwards uses the measured angle. When pEpure is null the method returns before that, so the edge keeps its old angle.

One side issue is name allocation. GetUnusedName skips any name present in the viewport's Blocks. I want a block that exists in the viewport but was not drawn for an object to keep its name, so the check also requires the name to be absent from _lDrawnBlocks. This probably matters because the edge's parent block is looked up by name. It still needs a look to confirm nothing else relies on the stricter skip.

A test should open a bent part and call CheckMeasure with a flange of 100 and a second measure of 50. The vertical measure should give 30° and the horizontal 60°. This pins the asin/acos choice and the degree conversion. The test must restore the settings afterwards, since the radius now comes from them.